Solution coverage notifications in Rider are handled inconsistently. One place shows a background progress task for "solution coverage" notifications, while the coverage browser counts "generic" ones as running operations, so the progress and the operation count can disagree. Running operations should be treated the same everywhere.

In this class, the first handler walks `solutionCoverageNotificationsSink.Notifications` and builds a `RiderBackgroundTaskBuilder` task only when `notification.First` is `NotificationType.SolutionCoverage`. The second handler skips that same type and treats every other notification as text from `args.Value.Second`. The browser presenter, however, increments `operationsCount` only for `NotificationType.Generic` and decrements it when the notification's lifetime ends. So the background task and the count key off two different types for what is really one concept: an operation in progress. I want a single `NotificationType.Operation` for that concept. I will use it in both handlers here and in the presenter, rather than making one side match the other's old name.

The enum and every producer that raises these notifications probably need the same rename, and that still needs a look. Otherwise operations would stop appearing at all. Operation notifications must not also show as text, and all other types must still do so. A test should check that an Operation notification creates a background task and bumps `operationsCount`, that ending its lifetime decrements the count, and that any other type creates no task and is shown as text.